The CarrotV2 vehicle controller spells out the `UnityEngine.` namespace on some type and call names (the public `rb` and `path` fields, and every `Debug.Log` call in the torque logic) but not on others such as `Mathf` and `WheelCollider`. The inconsistency makes the script noisier and harder to read than its sibling controllers, which are getting similar tidy-ups. I want these qualifications dropped wherever the short name already means the Unity type. Behaviour, the log messages, and the Inspector wiring of `rb` and `path` in existing scenes must stay exactly as they are.

Right now CarrotV2 declares `rb` as `UnityEngine.Rigidbody` and `path` as `UnityEngine.Transform`. The speed and slope block writes its log lines through `UnityEngine.Debug.Log`: the velocity, and the "Salita", "Discesa" and "Piano" tags. Elsewhere in the same class, `Mathf`, `WheelCollider` and `Vector3` (through the alias at the top) are used unqualified. So the full prefix is probably a leftover rather than something the code needs, and it only makes the torque logic harder to scan.

The fix is to use the short names `Rigidbody`, `Transform` and `Debug`. Before I do, I need to check the file's using directives. The `using Vector3 = UnityEngine.Vector3;` alias hints that some other namespace with its own `Vector3` may be imported, maybe `System.Numerics`. If `System.Diagnostics` is also imported, a bare `Debug` becomes ambiguous and the script stops compiling. If that turns out to be the case, I would rather remove the unused import, or add an alias like the existing `Vector3` one, than keep the long prefixes. The same check applies to `Rigidbody` and `Transform`, although I don't expect a clash there. I am not reordering or restructuring anything else: the slope branches, the `speed` thresholds and the `maxMotorTorque` assignments stay exactly as they are.

The main edge case is serialization. `rb` and `path` are public fields that Unity fills from the Inspector. Renaming them, or changing their actual type, would break scene references. This change does neither, because `Rigidbody` and `Transform` resolve to the same Unity types, so the serialized data should load unchanged. The log strings stay character-for-character identical, so anyone filtering the console on "Salita", "Discesa", "Piano" or "velocity: " sees no difference. Nothing in other scripts needs to change because of this. The neighbouring `Carrot` and `ICRv3` cleanups, swapping a hand-typed pi for `Mathf.PI` and merging declarations with their assignments, are independent of this file.

For verification, the key point is that the project still compiles with no ambiguous-reference errors. A scene using CarrotV2 should open with `rb` and `path` still assigned in the Inspector. A short play-mode run along a path should show the same sequence of velocity and slope-tag log lines, and the same wheel `motorTorque` values, as before. Since there is no behavioural change, a simple smoke check is enough.